The ball's eye animation uses one countdown for both blinking and pupil movement. In every frame both behaviours subtract from it, so it runs down about twice as fast as intended. Whichever behaviour sees it expire first resets it with its own duration, so the two animations keep disrupting each other's rhythm. Blinks and pupil moves should each follow their own timing, so that pupilTimer and pupilMoveTimer actually control pupil movement independently of blinking.

Right now Update runs two guarded blocks, both requiring halfEyes != null and !ballClicked, and both work on currTime. The blink block decrements it and resets it from the blink durations when it expires. The pupil block then decrements the same value again and, on expiry, resets it to pupilTimer or pupilMoveTimer plus a random amount scaled by randomFactor. So each frame takes two deltaTime steps off the timer, and each reset throws away the other behaviour's schedule. The existing comment even describes this: the timer drops twice per frame and whichever block sees it expire first resets it.

The cleanest fix is to give pupil movement its own field, currPupilTime. It is seeded at startup next to currTime, from pupilTimer plus Random.value times randomFactor, so it starts from the same initial state the pupil block would otherwise reset to. The pupil block then counts down and resets only this field, and the blink block keeps sole ownership of currTime. I'm not merging the two into one scheduler, because their periods and random offsets are meant to be independent, and two timers keep each block self-contained. The comment gets updated to describe the separate countdowns.

Edge cases: when ballClicked is true, neither timer decrements, which is the same gating as now, and both resume together afterwards. The blinkingEyesDisabled path that deactivates halfEyes stays unchanged. A test should step Update through simulated frames and check that pupil moves happen at the intervals set by pupilTimer and pupilMoveTimer, whatever the blink settings are, and that blink intervals are no longer halved.